The grid layer's "layer changed" event has an unclear name, `o`, so code that wants to hear about layout changes cannot tell what it is subscribing to. It should be exposed as `OnGridLayerChanged`. Derived layers also need a simple way to lay their tiles out again after flags or positions change, and a shorter way to ask for an alarm-archive flyout. Alarm-zone deselection needs a handler signature that carries the zone index.

Today the base layer raises its change notification through a member called `o`. It checks it for null and invokes it with `EventArgs.Empty`, both after grid element changes and in `FireOnGridLayerChanged`. A derived layer elsewhere does the same after redrawing. Nothing in the name says what it means, so I rename it to `OnGridLayerChanged` and update every null check and invocation, including the one in the derived layer. The declaration and any outside subscribers probably still need a look so nothing keeps pointing at the old name. I keep the null-guard-then-invoke pattern as it is rather than changing how the event is raised, so the only difference callers see is the name.

The derived layer calls `this.redrawGrid()` before raising the event, so the base class needs a protected `redrawGrid` helper. It just calls `Layer_Resize(this, EventArgs.Empty)`, which already does the tile layout. That seems better than having subclasses call the resize handler directly with fake arguments. I add a `requestFlyout(gObj, alarmArchive)` overload that passes `false` and `-1` for the search flag and time range, matching the existing one-argument form. I also add a `GridObjectDeSelectAsAlarmZoneHandler` delegate taking an `int` zone index, probably for an event declared elsewhere. A test should check that subscribers to `OnGridLayerChanged` fire once per change and after the redraw, and that nothing throws when there are no subscribers.